Mapping attributes across the data classes name the same intent in many different ways: primary keys, ignored properties and SQL-derived values each have several spellings. CShareDocument uses named-argument forms unlike the rest. The vocabulary should be one consistent set so mappings read uniformly and are easier to maintain.

CShareDocument marks its Id with the named argument PrimaryKey = Field.PrimaryKey plus PrimaryKeyAutoIncrement = true. It marks the computed Dossier tuple with IgnoreField = Field.All. Elsewhere the same ideas appear under other names: Field.Id, Field.PrimaryKeyAutoIncrement, PrimaryAutoIncrement, IgnoreField, Ignore, Manual, TaskGuideHeavy, DoNotLoadFromPrivaViaDatabase, NoDb and Select. I'm collapsing them into three values: Field.PrimaryKey, Field.Ignored, and Field.Derived for columns that carry a Sql expression. Auto-increment stays on the separate PrimaryKeyAutoIncrement flag instead of being folded into the field kind. In this file I use the Field named argument to match the new setting, since the PrimaryKey and IgnoreField named arguments go away.

Mapping does have to change with it. Mapping and the Field enum need the new members, and the old names need removing. Whatever reads the attribute has to treat Ignored as never a column, which matters here because Dossier has no setter. That reader probably also has to honour Derived's Sql. A test should check that CShareDocument maps Id as an auto-increment key and leaves Dossier out of both the select and the insert.